The work-order print test only shows that some PDF comes back for a throwaway report file. It writes that file into the configured default reports directory and then deletes it. It never checks that the parameters the report declares are actually filled in. Printing a work order should supply the report's own parameters, such as trace direction and the current user. The test should exercise a real report from the list and prove those values reach the rendered document.

Right now the test looks up "Reports - Default Reports directory" in SystemDefaults and writes a WorkOrderScreenTest.rpt placeholder there. It then checks that the edit page lists it, walks DoPrint → InitialReportRender → RenderReport, and asserts only that the result starts with %PDF and contains the name. A try/finally deletes the file afterwards. The reason for this weak check is that the test helper's ReportDocument reads no declared parameters. GetParameters returns only what was already set, so a parameter the printing code fails to supply is never noticed.

I'm changing the helper's ReportDocument so the file's non-blank lines name the parameters it declares. GetParameters will return those declared names unioned with the values set so far. With that, the test can use Trace.rpt, which is probably a fixture already sitting in the reports directory, so it no longer needs to create or delete anything. It will assert "@cTraceDirection: Forward" and "@nUserUID: " plus Admin in the document, which pins down both the default direction and the signed-in user. Dropping the file juggling also removes the try/finally. That means LogOff only runs when every assertion passes, which I accept for a test. Other tests that relied on reports declaring nothing still need a look. The cert batch test probably has to set cCertFormat so it resolves a known report.